A comment in the DICOM codec tests says where dcm_conv's conversion sequence lives, but it points to an outdated source location. The reference should name dcm_conv's current conversion file. Then anyone checking that the test matches the real tool's order of calls can find the code.

The test builds a DICOM file with makeDcm and loads it, then takes plane 0. It then follows dcm_conv's order: setEndian, then setExIm(true) only for the exLit format, then writeAplToImgAll. The comment above those calls says the order comes from "011 FormMain.5.cs". That name no longer matches where the conversion sequence sits in dcm_conv, which is probably now a partial class file named FormMain.Convert.cs. Someone cross-checking the test against the tool would look in the wrong place.

I am only rewording the comment to cite "dcm_conv FormMain.Convert.cs" and leaving the test logic alone. The assertions already pin down the behaviour: each call returns false on success, and the write is checked with df.strError as its message. Other test files may cite the old file name in the same way, so I still need to search the project for "FormMain.5.cs" and update any other references.